On Linux, the @processinfo built-in command does not reliably report which process holds a game server's UDP port. It should log the PID of the process that owns the port, so operators can identify and manage the game server process from scheduled jobs.

The Linux branch pipes `netstat -lnup` through grep for `:{server.Port}`, splits the raw Bash output on spaces with RemoveEmptyEntries, and takes the last token. It then trims that token, splits on '/', and parses the part before the slash as the PID. The untrimmed output probably ends with padding spaces and a newline. If so, the last space-separated token is just the newline, not "1234/name". Trimming it leaves an empty string, and int.Parse fails. Trimming the whole output before the space split makes the "pid/name" column the last token. Swapping the PID column for a regex would be a larger change than the failure calls for.

For the test, the test's own process can stand in for the game server. It opens a UdpClient on loopback with port 0, registers an IW4 server on that port, and runs an @processinfo job. The test should wait for a log line ending in "has PID" followed by Environment.ProcessId. This checks that parsing yields the real owning PID, not merely that it parses without error. The test probably needs netstat on the Linux runner, which still needs a look.